The main window's code now relies on header configuration and other container types from the service proxy layer, and this file has to compile against them. The hotkey jump targets for the orders grid and the orders panel must still resolve to their on-screen elements.

Two places build a JumpTarget from a hotkey, its text and a `container` variable. One is the orders grid, which guards against gaps in positions. The other is the orders panel. Each passes `container` straight into the constructor after a null check. This file is going to import Solridex.InScribe.ServiceProxy.Containers, because the main window now works with HeaderConfigurationContainer and related types. Once that namespace is in scope, the bare `container` argument is probably no longer a clean match for the constructor. It could bind to a different overload or become ambiguous, since the name suggests a connection to the container types now visible.

I prefer an explicit `(UIElement)container` cast at both call sites over renaming variables or aliasing the namespace. The cast states what the jump subsystem needs, which is a UI element to focus, and leaves the surrounding logic and null checks as they are. It fails loudly if the container is ever not a UIElement. A test should check that pressing an order hotkey still lands on the matching grid row or panel element, including when there is a gap in positions.